Submission amounts lose their fractional part once the NT submission import reaches the processed stage, so decimal values such as 12.5 are truncated or rounded. Amounts should keep their fractions through processing, so imported figures match what was submitted.

This update script creates the NT submission staging tables. The raw rows go into NTSubmissionImport, the resolved rows go into NTSubmissionImportMapped, and the final rows land in _as_DORDERA_NTSubmissionImportProcessed. In that last table, Amount is declared INTEGER, so any fractional amount written there is cut down to a whole number. The comment near the query even states that the fraction is lost there. The cause is simply the column type. I change Amount to float so the fraction survives, and I update the comment to say the fraction is kept.

DECIMAL would give exact values. Still, float is a simple choice, and I need to check the Amount types in the raw and mapped tables so the stages line up. I also need to check that code reading Processed.Amount accepts a non-integer value. A test should run the import with a fractional amount, for example 10.25, and confirm that the processed row keeps it.